The generated serializer for SwordTopRankMessage is inconsistent with how the rest of the message code reads data. Reading from a binary stream returns nothing, so a truncated or malformed buffer is never reported. The string-stream variants are separate, duplicated overloads. Writing a null list throws instead of producing an empty one. I want every read path to report success or failure the same way for any input stream. A null list should serialize as an empty list. The wire format should stay a UInt32 count followed by the items. This should match the other generated serializers being updated alongside it.

Right now SwordTopRankMessageSerializer has two parallel sets of readers. The ViIStream ones, Read(IS, ref value) and Read(IS, out list), return void. The list reader calls UInt32Serializer.Read and then loops over the items without checking anything, so a short buffer quietly yields garbage or an exception deeper down. The ViStringIStream overloads do return bool and stop on failure, but they duplicate the same loop. The list Append calls list.Count directly, so a null list throws. The single-value Append and Read bodies are empty because this message has no fields to write, and that stays true.

The fix is to make one bool-returning Read(ViIStream, out T) the real implementation for both the value and the list. Generic Read<TStream>(TStream, ref T) wrappers with a ViIStream constraint then delegate to it. That removes the separate ViStringIStream overloads, so the string and binary paths run the same code. I prefer this over adding bool returns to both existing families, which would keep the duplication the old code already shows.

The list writer should treat a null list as a count of zero. It should emit the count through OS.Append((UInt32)count) and read it back with IS.Read(out count), instead of going through UInt32Serializer. I need to confirm those produce the same bytes as before, so existing data still round-trips.

There are a few edge cases to watch. If a read fails partway, the out list is a new, partly filled list. The ref wrappers, though, leave the caller's variable untouched, because they assign only on success. The generic wrappers only accept ViStringIStream if it actually derives from ViIStream, which probably holds but needs a look. Callers that used the old void overloads, or passed a ViStringIStream to the old bool overloads, need checking so they still bind and ideally now check the result. The same template is being applied to the other generated serializers, such as FriendSkillList, RewardItems and CreateRoleProperty, so they should all end up consistent.

A test should write a list of several messages and read it back with the same count. It should show that a null list is written as zero and read back as an empty list. It should show that a stream cut off before or during the count makes Read return false. It should also check that the ref overload leaves the original value in place on failure.